When the player switches language from the dropdown, only panels that are open at that moment get their labels rewritten. A panel that is closed, such as the pause menu's exit confirmation after it has been opened once and shut, keeps its old-language text. The comment on the canvas script says closed panels catch up when they open, but that depends on each panel relabelling itself on enable. We want every panel under the scene's canvas, open or closed, to show the newly chosen language, so that a panel opened later never flashes or keeps stale text.

Today LanguageDefault.ChangeLanguage loops over the canvas's direct children and calls BroadcastMessage("ChangeLanguage") on each one. Unity delivers that message only to active objects, so every inactive panel is skipped. The existing test even asserts this: after the language moves to index 2 while solo is closed, solo's txt_play still reads "Spielen". Whatever closed panels show when they reopen depends on how each one handles its own enabling, and that probably is not consistent. The exit confirmation panel is a concrete case where the text can stay stale.

I want to find every MonoBehaviour under each child with GetComponentsInChildren<MonoBehaviour>(true), so that inactive ones are included. For each one I look up a parameterless ChangeLanguage by reflection and invoke it. The lookup has to include NonPublic, because some panels keep their refresh private, as the test notes. It also has to pass Type.EmptyTypes, so that a method with parameters, such as the dropdown's ChangeLanguage(int), is neither matched nor made ambiguous. I still search only the children and not the canvas itself, because that would recurse into this same method. The other option is a shared interface, but it would mean touching every panel script, while the name convention is already the contract. One thing to check: calling a refresh on an inactive panel must not depend on Awake having run. For panels that have never been activated, that needs a look.

The test gets renamed and extended with an Exit_Panel that holds a ConfirmExitGame with its button and texts. The test opens it once, closes it, then switches the language while it is closed. After switching to index 2, it checks that solo shows "プレイ" and that confirm.txt_title shows "確認". It also drops the assertion that a closed panel keeps the old text.